When an alias item list is built from inventory records, the null-to-zero on-hand fallback is written out twice, once for a local and once for CurrentOHQty. The comment sits on the wrong line. The logic should be stated once so the two values cannot drift apart.

For each inventory record, the code builds an AliasItemList. It computes myOH as inv.OnHandQty ?? 0, then repeats the same coalesce to set aItem.CurrentOHQty. The comment saying a null on-hand quantity counts as 0 sits between the two statements, so it reads as if it belongs to the second one only. The result is correct today. The risk is that someone later changes one fallback and not the other, and then myOH and CurrentOHQty disagree.

I will do the coalesce once, in myOH, placed directly under the comment, and assign myOH to CurrentOHQty. Behaviour stays the same: a null OnHandQty still yields 0 in both places, and non-null values pass through. ConsOHQty, the alias count and the alias sum stay as they are. I will check how myOH is used further down the loop. A test should confirm that a record with a null OnHandQty gives CurrentOHQty of 0, and that a non-null value is copied unchanged.